Several pieces of the town scene are tied to the hotbar's UI scale constant, `ModernHotbarScale`, though they have nothing to do with the hotbar. These include the fountain column foot, the tavern table dishes and cups, the goblin target ring, and a number of material colours and alpha values. If anyone retunes the hotbar scale, these objects will silently change size, position or colour. Each of them should keep its current look and stop depending on the hotbar setting, so that the hotbar can be tuned on its own.

In the fountain builder, the column foot is a cube whose X and Z scale come from `ModernHotbarScale`, while its height is a plain .3f. The shaft and capital next to it use literals (.42f and .6f). In the tavern interior, the two table dishes and their ceramic cups start at `x-ModernHotbarScale` and step by .62f. Both uses are geometry that happens to share a number with a UI constant. The name says it scales the hotbar, and nothing about a fountain plinth or a plate's offset is a hotbar concern.

The same pattern appears elsewhere in the partial class and its companions. The goblin target ring uses the constant as its radius. The default tile colour uses it as the green channel. The Magic Wall seal and the ability glyph colours use it as a channel. The hover tile and the panel outline use it as alpha. The stone and curb palette entries use it as their blue channel. Every replacement value is 0.7, so the constant probably equals 0.7 today, and each of these sites probably just picked it up because the number matched.

The fix is to give each site its own literal at that same value. Then nothing changes visually now, but the coupling is gone. I considered adding named constants such as a fountain foot width or a ring radius. These files already write dimensions and colour channels inline (.42f, .6f, .62f, .76f and so on), so a named constant for one channel of one colour would stand out more than it helps. The values also have no shared meaning, so a single replacement constant would just recreate the problem under a different name.

I need to catch every unrelated use, not just the two in this file. That means the target ring, the tile and wall colours, the hover and outline alphas, the hotbar glyph colour, and the town palette. A partial fix would leave the trap half-armed. `ModernHotbarScale` itself stays in place for whatever genuinely scales the hotbar. Its remaining references still need a look to confirm that each one really is hotbar sizing.

For edge cases, this only holds if the constant is exactly 0.7 at present. If it is anything else, switching to literals would visibly shift the fountain foot, the dish row and the ring, and recolour several materials. So I want to confirm the constant's value before touching anything. In colour literals I can keep each file's existing style (.70f versus 0.7f), since they are numerically identical. I should also check that no site relies on the constant changing at runtime. A const or readonly field makes that moot, but it is worth verifying.

A test should pin down independence. Build the scene once, then build it with a different hotbar scale, and assert that nothing else changed: the foot's local scale stays (0.7, 0.3, 0.7), the dishes stay at x−0.7 and x−0.08, the ring radius stays 0.7, and the stone/curb blue channels and outline alpha stay 0.7. A scene snapshot taken before and after the edit at the current value should also match exactly.